This file, which holds the business rules that guard commands in Belridor.Gulliver.DomainObjects, carries a long list of using directives that it no longer needs. That clutter hides which namespaces the rules really depend on and makes cross-project coupling look larger than it is. The file should keep only the imports it actually uses and behave exactly as it does today.

The file imports namespaces such as VelsaVik.Athena.Rules.DataTransferObjects, CoreInfrastructure.Network, DevicePerspective, ObjectTypeFramework and several DomainObjects sub-namespaces (EnumerationTypes, ReportingObjects, GcbObjects, HVAC, LumarisTypes, Reporting). As far as I can tell, none of their types are referenced by the rule code. The imports still in use are XML serialization, logging, BusinessRules, Commands, Infrastructure, BusinessRuleFramework, DomainObjectFramework, I18N and Utilities. Other files in the same sweep are having stale usings trimmed and their Torlanor namespaces renamed to Gulliver, so this file fits that cleanup.

I'm removing the directives by hand instead of running a blanket remove-unused pass across everything. That way the XmlSerialization attributes and the logging attribute keep their imports. The risk is an extension method or attribute pulled in implicitly, which would show up only as a build error. So my check is that the project compiles cleanly with no new ambiguity. The rule tests should pass unchanged, since no behavior is meant to change. The VelsaVik reference may let the project drop a dependency later, but that still needs a look.